Converting VB integer division garbles the line when an operand's text also occurs inside the internal division marker. For example, x = D \ b with D a Double should become x = Convert.ToInt32(D) / b. Instead the converter wraps or splices text in the wrong place.

Both LineRewriter and LineFixups find where the operands of a rewritten integer division start and end. They search backward for the left operand with LastIndexOfOrdinal and forward for the right one with IndexOfOrdinal. Both searches start at the marker's own index. A backward search from that index can match text beginning at the marker, and a forward search certainly can. So when an operand like b or D also appears in the marker text (DorbevoIntegerDivision / IntDivMarker), the match can land inside the marker instead of beside it. The Convert.ToInt32 or System.Math.Truncate wrapper and the closing parenthesis then go in the wrong spot.

The fix is to make both searches skip the marker. The left search starts at index - 1, and the right search starts just past the marker, at index plus the marker length. Matching on word boundaries would also work, but the bounded search is smaller and keeps the existing helpers. I change both call sites the same way. The test converts x = D \ b with D a Double and asserts the exact output x = Convert.ToInt32(D) / b;.